When a second GameManager appears, for example after a scene reload, it still runs full initialization. When destroyed, it also clears the singleton flag, so yet another instance can take over. Duplicates should stay inert and leave the flag alone. Separately, the end-of-game branch should stop after saving the final score instead of carrying on to the new-player check.

Right now the startup method calls BaseInitialize and then FullInitialize unconditionally. A duplicate therefore wires up managers and subscriptions just like the real instance. OnDestroy always sets hasBeenCreated to false and calls DeInitialize. Destroying a duplicate would wrongly free the singleton slot and tear down state it should never have touched. I'll read hasBeenCreated before BaseInitialize, since BaseInitialize probably sets it. If the flag was already true, I mark the instance not initialized and return before FullInitialize.

In OnDestroy I need a sign that this instance really fully initialized. inputManager is probably assigned only during FullInitialize, which I still need to confirm. So I return early when it is null, and a duplicate then leaves both the flag and DeInitialize alone.

The coroutine branch that calls ResetLevelManager and SaveFinalScore then falls through to CheckForNewPlayer. I'll add a yield break so the game-over path ends there.

Tests should cover three things. Destroying a duplicate keeps the flag set. Destroying the original clears it. The game-over path never reaches CheckForNewPlayer.